Several test comments in the Dallenex.Tests namespace start with short codes such as "J34:", "J33:", "J32 and J30:" and "J30:" before the plain description of what the test checks. The codes tell a reader nothing on their own. The comments should simply describe the behaviour under test, so the tests stay readable without knowing what those labels referred to.

The check-out tests each carry a comment that begins with a label like "J34:" or "J32 and J30:" and then says in plain words what is being pinned down. Examples are a remaining balance becoming a pending bill with its tax, unused credits being offered, and a payment keeping its tip and employee. The labels are opaque. Nothing in the test code shows what they mean, and the sentence after each one already carries the meaning. The fix is to drop the label and capitalise the first word, so each comment reads as a normal sentence. The test names such as ABalanceLeftAtCheckOutIsAPendingBillShownWithTheClientsOthers and CheckingOutClosesTheStayWithItsAmountsAndDiscounts, and their bodies, are left exactly as they are.

I could move the codes into trait attributes or keep a mapping somewhere else. That would keep an identifier nobody can interpret, so I plan to remove them. Where a comment wraps onto a second line, the text after the label stays the same. The wrapped line may end up shorter, but I won't reflow it beyond what the edit needs. Other test files probably use the same labels, so I need to look at those too. Since only comments change, there is no behaviour for a new test to pin down. The existing tests just need to still build and pass.